Some local names in this code say the opposite of what they hold, and that makes it easy to misread. The court value read from the "SUD" field is kept in a variable called `sudija` (judge), right next to the real judge value, `sSudija`. In `translate2Latin`, the string called `sCyrl` holds the Latin letters and `sLat` holds the Cyrillic ones. The names should match what they hold, so the second-line court/judge assignment and the transliteration loop read correctly. Behaviour must stay exactly the same.

Today the method that builds or updates a second-line row reads the "SUD" entry from `jsonStranka` into a local named `sudija`. That value is then assigned to `sud` on both the new `tblSecLineRow` and the row fetched by `ccn`. On the very next line, `sudija` on the row is set from `sSudija`. So `sud = sudija; sudija = sSudija;` looks like a swapped-field bug even though it isn't one. I'll rename the local to `sud`, which matches the JSON key and the target field, and update both places that assign it.

In `translate2Latin` the two alphabet strings carry each other's names. The loop runs over the length of the Latin-content string and calls `Replace(sLat[nIdx], sCyrl[nIdx])`. Because of the swapped names, that replaces Cyrillic with Latin, which is correct, but it reads as the reverse. The wrong fix would be to swap the string contents or flip the Replace arguments on their own: either one alone reverses the direction. Instead I'll swap the names on the declarations and change every use at the same time. Then `sLat` holds the Latin letters and `sCyrl` the Cyrillic ones, the loop is bounded by `sLat.Length`, which is the same string as before, and the call becomes `Replace(sCyrl[nIdx], sLat[nIdx])`. The character pairs, their order, the earlier "OPŠTINSK" substitution and the later "љ" → "lj" handling are all left untouched, so the output is identical.

The risk is entirely in keeping the two halves consistent. If any one use is missed, the result either fails to compile or silently reverses the direction of the transliteration. I'll check that nothing else in the method still refers to the old meanings. Similar cleanups of unclear names, such as `str2` and `apiOpinion`, are going into other files as well, but they are independent of this one.

A test should feed `translate2Latin` mixed-case Cyrillic text, including letters such as ђ, ћ, ж and љ, and assert that the Latin output is the same as it was before the rename. A second check should confirm that after a second-line insert and after an update, the row's `sud` equals the "SUD" field and its `sudija` equals the judge value.